The generated "ControlOnTab" classes under BELLERIA.GUI.Win.Objects.OBJECTTYPE no longer agree with each other. Each one names the row collection control with a different fully qualified type and raises its item-select event with a different active-item kind (Control, RowCollectionControl, rowCollection, DocumentView). Each also asks for a different layout kind when it builds its layout file name. The tab for FLDDEFAULT should match the others: the same row collection control type, the same active-item kind, the same grid layout kind. That way all tabs behave alike, build cleanly and are seen the same way by the host.

In the FLDDEFAULT tab, the designer code creates the grid as BELLERIA.GUI.Win.RowCollectionControl.RowCollectionControl and pulls in that namespace with a using. When loading finishes and the tab has focus, it raises Rise_OnItemSelect with ActiveItemType.Control. It builds its LayoutHelper with LayoutTypeEnum.Tab. The sibling tabs use other namespaces and layout kinds, and all but FIELD_BACKREF, which also uses ActiveItemType.Control, use another enum member. So the host cannot treat an active tab as a row collection in one uniform way, and layout file names are keyed by kinds that differ from tab to tab.

I am aligning this file with the form the other tabs now take. The control becomes BELLERIA.GUI.Win.RowCollectionControl. The selection kind becomes ActiveItemType.IRowCollectionControl. The layout kind becomes LayoutTypeEnum.Grid. I drop the old RowCollectionControl namespace using and the unused BELLERIA.Common.ExecutionResult using. I add an alias that pins RowEventArgument to BELLERIA.GUI.GUIEvents, since more than one namespace may be in scope and the name probably resolves ambiguously otherwise.

Some siblings alias LayoutHelper to BELLERIA.BLL.Common.LayoutHelper. This file keeps the unqualified name through BELLERIA.GUI.Win.Common, and I still need to check which LayoutHelper that resolves to and that it has a Grid member. The focus check stays as it is, so a tab that loads in the background still does not take the active item. Moving to Grid changes the layout file name that comes from layoutHelper_.FileName. Layouts saved under the old Tab kind may stop loading, and that is worth noting for users. A test should check three things: the tab raises IRowCollectionControl only when Focused, SettingsFile is derived from the Grid kind, and the designer builds the control without ambiguous type errors.